The capture window no longer builds against the current device SDK. The SDK has renamed enum members that this code uses: the file-name conflict modes and the target-folder choice for a custom path. Also, the window's own job context goes stale when a job is updated, because only the view model gets the new one. The virtual file system also needs to be reachable from other code in the assembly, for example tests. It should compile and behave as before.

The conflict handler starts from `defaultFileNameCreationMode`. When that is `None`, it defaults to a cancel value, shows the dialog on the dispatcher, and maps `AddCounter`, `OverwriteFile` and `CancelSaving` to enum values. The cancel and add-number-suffix members it uses are now `DontSave` and `Counter`, and the sample `SaveSetting` builder uses `TargetFolderIndex.SpecifiedFolder`, which is now `Custom`. I am only renaming these members. The mapping stays the same: no dialog choice, or a closed dialog, still means not saving, and the overwrite branch is left as it is. I could add aliases or conversion helpers, but that would just hide the rename.

`UpdateJob` currently sets `viewModel.JobContext` and builds a new `ScanCommand`, but never updates the window's own `jobContext` field. Any code that reads the field afterwards then uses the previous job. Assigning the field first keeps the two in step. `VirtualFileSystem` becomes `internal` rather than public so that assembly-level code and tests can reach it without widening the API. The other call sites of the renamed members probably need the same updates, so I'll search the project for them. A test should check that each dialog outcome maps to `Counter`, overwrite, or `DontSave`, that a dismissed dialog gives `DontSave`, and that after `UpdateJob` the field and the view model hold the same context.